The two timeline controls on this editor form, MyTimeLine1 and MyTimeLine2, draw on the default light background. The rest of the editor's look is darker. Give both timelines a dark grey background so they match and whatever is drawn on them stands out.

In the designer code, MyTimeLine1 and MyTimeLine2 set their border style, location and name, but neither sets BackColor. So each inherits the default control colour and shows as a light panel. I want both to use the same dark grey, RGB 64,64,64. I'll put it in the designer's usual Color.FromArgb form, one line beside the existing BorderStyle assignment for each control. The designer will keep it, and it shows up in the properties window.

I could set the colour inside the timeline control's own constructor, but that would change every place the control is used. Setting it only on this form keeps the change local. One thing I still need to check is that the timeline's paint code reads contrast against BackColor and doesn't assume a light background. If its ticks or text are black, they could become hard to see on dark grey. This is a look-only change, so a quick visual check of the form is enough, and I don't need an automated test for it.